The game code still passes bare numbers where named meanings already exist. In this file, the talk-window speaker, the window kind, the player's default difficulty and the default player kind are all literals like 32, 1 and 0, and two comments are stale. A reader has to guess what each number means. Use the existing names so the setup and purchase-failure paths read clearly and do not drift from the definitions elsewhere.

Right now the two purchase-failure popups call talk_window.start(32, 0, 1, -1), and the game reset sets player_level = 1 and player_kind = 0. Each of those numbers already has a name somewhere in the project: 32 is the Elfland speaker in Creature, 1 as the window argument is window_types.multiple_choice, 1 for the level is Cons.NORMAL_DIFFICULTY, and 0 for the kind is Creature.ELFIE. The same cleanup is going through the main game loop and the talk-window code. There, Elf1 already switches on Cons difficulty values and opens the inventory window with window_types.text, so this file should match. I'll cast to short where the fields and parameters take short. The window-type enum probably fits the start signature directly, but that needs checking.

Behaviour must not change. Each replacement has to produce exactly the old number, so I need to confirm that Creature.ELFLAND is 32, NORMAL_DIFFICULTY is 1, ELFIE is 0 and multiple_choice is 1. A test could start a new game and check that player_level and player_kind come out the same as before. It could also check that the purchase-failure popup still opens as a multiple-choice window. I'll also tidy the screen-size comment, which reads like an unfinished to-do even though the values are already 1280 by 720, and drop the stray "qdos kbrd.c" note above keypressed.